The support history chart width is computed with a redundant cast: `records.Count` is cast to float even though the divisor is already a float. The same pattern appears across the codebase. The expression should drop the noise and keep its exact result, so that the arithmetic reads clearly.

In `SupportHistorySidePanel`, `PercentRight` is set to 100f times `records.Count` divided by `turnsBetweenElections`, and both operands are cast to float. Casting the divisor alone makes the division floating-point, because C# promotes the int numerator. So casting the count adds nothing. I keep the cast on `turnsBetweenElections` and drop the one on `records.Count`. Dropping both would turn this into an integer division that truncates to 0 until the term ends, and the chart would break. The comment's example, 5 of 10 giving 50 percent, still holds.

The same cleanup runs through many other files, such as averages that divide vectors or floats by a `Count`, and progress ratios. Each division among them has to keep at least one float operand. A test should check that 5 records with 10 turns still gives 50, and that partial terms do not collapse to zero.